When the grid is drawn for a target other than the on-screen graph, the vertical grid lines come out clipped in the wrong place, so some are cut off or missing. The graphics object used for such output is also never released, whether drawing finishes or stops early on a bad scale. Both should be fixed.

The grid routine clips its vertical lines, both the log-scale lines and the linear lines stepped from GridXStart, with GMod.SetClip(rectMargin). But the lines are placed using left and bottom, and left is not always rectMargin.Left. For example, yb uses rectMargin.Left while right uses left. When those origins differ, as they probably do for non-screen output, the clip region does not match the plot and the grid is cut wrongly. I will build the clip rectangle from the same frame as the lines. It starts at left, with its top at bottom minus rectMargin.Height, and keeps rectMargin's width and height. I am not changing the line maths. A test should render at an offset origin and check that grid lines appear across the whole plot area and nowhere outside it.

When mode is not BMP.Graph, GMod is probably a Graphics object created just for this call, and nothing disposes it. I will dispose it on the early return 3 after iScaleCheck fails and again beside the other pen, brush and outline disposals before return 0. In BMP.Graph mode GMod is probably owned by something else, so it must stay alive. I still need to check that no other early return leaks it.